The experience meter loses gains that arrive before a tracking group exists. The very first experience gain of a session is the one that starts the sync, so it is routinely missing from the mob total, and any gain arriving while that group is still opening is lost too. Every gain should be counted, including the one that started the sync, so the totals and the rates built on them are right.

Gains are held in `_pending` and written out by `FlushPending`. When `_data` is null or `Current` is null, that method clears `_pending` and returns, and its comment says held gains are dropped on purpose. The first gain is what starts the sync, so there is no group yet when it arrives and it is thrown away. The tests even work around this: one only asserts `Mobs >= 1250` with a note that the first gain may be dropped. I'll stop clearing the queue in that early return and leave it otherwise as is. Held gains then stay queued, and once a group is open the existing `while (_pending.Count > 0)` loop records them into it. I'll update the comment to match. I'm not adding a separate path that writes early gains straight into a fresh group, because the queue already does this job. One thing to think about: if data never loads, the queue probably just grows. That needs a look, but it is bounded by how much play happens before loading.

The tests should pin down exact totals. The session test expects `Mobs` to be exactly 2250 and the display to show "2.3k" rather than "1.3k", with one sync per session still enforced. The idle test sends +100 and then, a second later, +200 while the first is still opening the group, and expects `first.Mobs` to be 300 next to the 5000 VBlood.